In the POS item entry screen, pressing F4 or F8 to apply an addition or discount to the line total misbehaves when the quantity field is empty, invalid or zero. It can crash or divide by zero. When there is no usable quantity, the key should do nothing.

The F4/F8 handler takes the original line total from CalcularValorTotalOriginal and asks the controller for the addition or discount through RequisitarValorDescAcrescTotal. It then writes (total + adjustment) / CalcularQuantidade() back into tbValorUnitario. The quantity is read only after the dialog returns. If CalcularQuantidade throws on bad input, or returns zero, the division blows up after the operator has already typed a value. So I'll compute the quantity first. If CalcularQuantidade throws, or the result equals decimal.Zero, I return before opening the dialog, and I reuse that value in the division.

A bare catch that just returns is a little blunt. I don't know every exception CalcularQuantidade can raise, though, and silently ignoring the key is the behaviour I want. Validating the text by hand would duplicate that method's parsing. Rounding and formatting to three decimals with ToEven stay as they are. A test should pin down that an empty or zero quantity means no dialog and no change to the unit price, and that 3 units at 10.00 with -3.00 still gives 9.000.